A delay step built with the delay constructor in the macro editor ignores the caller's isStaticDelay argument. A delay meant to be static is left marked as non-static, so it probably displays or saves the wrong delay kind. The constructor should keep the requested setting.

The delay constructor takes isStaticDelay and uses it only to choose which number goes into Value. It then assigns StaticDelay and RealDelay explicitly and sets RecordType, but never stores the flag. _isStaticDelay keeps its default, so every object built this way is treated as a real delay. The doc comment even says the field "is never set here". Because Value is assigned while the field is still at its default, the Value setter writes the chosen number into RealDelay. The explicit RealDelay assignment that follows overwrites that write, so the numbers come out right and only the flag is lost.

The fix is to store isStaticDelay in _isStaticDelay after the explicit delay assignments. I set the backing field directly rather than a property. A property setter could probably re-route Value or raise side effects during construction; I still need to check what it does. The ordering comment stays valid, minus the "never set here" part. A test should build the object with isStaticDelay true and distinct staticDelay and realDelay, then check that the flag is true, Value equals staticDelay, and both delay fields keep the values passed in. A second test should do the same with the flag false.